The developer scenes TestFindPath and TestAnimation have no automated coverage, so a regression in path marking, the drag-to-move line, skill animation, camera turning or the scene timers would go unnoticed. TestAnimation also cannot run on its own, because it needs the signed-in game, just as the lobby scene does. I want both scenes checked end to end through the harness. TestAnimation should be reachable after a normal sign-in. The screen dump should also list sprites drawn by plain sprite renderers, such as the map's path marks, and not only NGUI sprites.

Today the only test that needs a signed-in player is the lobby test. It does the sign-in inline: it checks `AtStart`, taps `startArea`, picks `registerButton`, types "tester" and "tester123", and taps login. TestAnimation needs exactly the same steps, so I'll move them into a static helper that takes the `Harness` and use it from both tests. There is a catch. The lobby test already declares a local coroutine called `SignIn` for the rival's guest login, and a local function hides a class method of the same name, so `SignIn(lobby)` would not resolve inside that test. I'll rename the local coroutine to `RivalSignIn`. The rival's own flow stays as it is.

The host program decides which scenes open in Main's place. Right now only TestLobby does: Main is registered to load Scene/TestLobby and the start scene falls back to the first scene. TestAnimation has to follow the same route, so I'll widen that condition and register Main against `"Scene/" + startScene` instead of a hard-coded name. The harness then starts at the login page, and the signed-in game carries on into TestAnimation.

For TestFindPath I want the test to pin down the marked route itself, not just that some marks exist. I'll gather every `SpriteRenderer` under `Map10002/grids` that has a sprite and pair each parent grid name with its sprite name. Grids without a mark probably carry a renderer with no sprite, so I filter those out. The expected list runs from grid_0_4 (markLine4), through the straight pieces up column 4 (markLine2), to grid_5_4 as the turn (markLine3), grid_5_3 straight, and grid_5_2 as the end (markLine1). The list is in hierarchy order, not walking order, so grid_5_2 comes before grid_5_4. That ordering depends on how the grids are parented and needs to be kept in mind if the map changes.

The drag half of TestFindPath presses the unit through `UICamera.Press` and moves the pointer to grid_5_2's screen position. It then expects the unit's `LineRenderer` to be enabled and the `Circle_Touch(Clone)` root to be active at (-0.5, 1.5, -0.2). After `UICamera.Release`, both should be off again. Checking the exact position, not just visibility, catches a touch marker that shows up but doesn't follow the pointer.

TestAnimation signs in and waits up to 30 for the Hero to become active. It then watches the hero's animator, reached through `core.BattleHero`, set `IsAttack` and clear it again, with 2 allowed for each step. The timers only show up as log output, "骚货~" and "小明", so I'll redirect `Console.Error` into a `StringWriter` for the duration. I'm inferring that the host's logging ends up on standard error, and that is worth confirming. The original writer has to be restored in a `finally` so that a failed assertion doesn't swallow the output of later tests. Finally, the camera's rotation must no longer be identity, which shows the turn happened.

The screen dump in the program currently lists labels and NGUI `UISprite`s only. The path marks are plain sprite renderers, so they are invisible when the scene is explored by hand. I'll add renderer sprites that have a sprite set, using the same "sprite" line format, and update the comment to say it covers both kinds.